The store screen's button-handler half of UI_Store no longer builds against the rest of the class. The other partial files now use descriptive store-page and exchange-tab enums, named members on the quantity and exchange helpers, and a renamed helper-display type. This file still uses the old short, unclear names and refers to callbacks for the level-present page and the helper purchase dialog that are defined nowhere. I want the handlers consistent with the rest of the class so the store compiles again, with page switching, purchase packets and dialogs behaving as before.

Right now the click handlers in this partial reach for identifiers that the sibling partials have already moved away from. SetPage, AskItem and the B_Buy* handlers pass tb.Home, tb.Coin, tb.Item, tb.Weapon, tb.Armor and tb.Expand. B_Page0 and B_Page1 compare and assign mPageMark against td.Coin and td.Crystal. The quantity flow calls gzw(), gzv() and gzx() on mItemQuantity, and the exchange-detail flow calls gzs() on mExchangeInfo. OnConfirmBuyHelper types its element as sz. The other partials now declare SetPage and SetPageMarkBtn as taking EStorePage, mPageMark as EExchange, and mHelperDisplayData as List<SortingInfo>. So this file is the part left behind, and the class cannot compile until it matches.

The fix is to rename at each use site and keep every behavior as it is. Each tb member maps to the EStorePage member with the same name, and td maps to EExchange the same way. On the quantity helper, the id, the chosen amount and the item payload become commDataID, count and commItemData, and the exchange info's payload becomes exchangeData. I considered keeping the old short names as thin aliases so this file could stay untouched, but that leaves two vocabularies for the same thing across partials and hides what each value means. Renaming in place is clearer and matches what the other files already do.

Some callbacks are referenced here but have no definitions anywhere. The level-present button passes gzf and gzg into openLvBPage, and OnClickBuyHelperEvent passes gzh to ShowTwoBtnMsg. I'll define them next to their callers. gzf opens UI_LvPresent with GData.mIsBuyLvPresent and GData.mNowLvPresent. gzg closes and destroys that UI. gzh takes the params int[] signature the message box expects and forwards to OnConfirmBuyHelper. The names stay short because the call sites already use them. Renaming them properly could come in a separate pass.

OnConfirmBuyHelper also passes gzi and gzj to GFunction.IsCrystalEnough, and I can't find definitions for those either. I'll pass null for both. That is a real behavior question, not just a rename. I still need to check that IsCrystalEnough accepts null callbacks and still runs its insufficient-crystal flow, because the comment there relies on that. The price still comes from the helper at mCurrentHelperDisplayIndex, so that index must be set before the confirm fires, same as today.

The purchase packet must not change shape. The ushort id, the byte quantity and the TCommItemData payload are still pushed in that order and sent as 14/18, so the receiving side reads them the same way. B_ExchangeDetail keeps its order: the CanExchange check on the exchange id runs before SetItemQuantity. The owned-amount check before buying still uses the chosen count rather than one. Any remaining references to the old type names in files I haven't touched still need a look, since more files are changing too.

A first check is simply that the class compiles. Past that, I'd test these behaviors. Back/home resets to the Home page. Selecting the already-active coin or crystal tab does nothing. Buying a quantity builds a packet with the id, count and item data in the expected order. The level-present open and close callbacks reach UI_LvPresent. Confirming the helper purchase with too few crystals stops before anything is sent.